The club-and-shadow puzzle scripts are hard to read. Conditions are stored in throwaway booleans named flag, flag2 and flag3 and then tested one line later. A loop variable carries a numeric suffix for no reason, and there are redundant casts and increments. Clean this up so the puzzle logic reads plainly, with gameplay staying exactly the same.

In CheckCorrect the code stores each condition in a local before testing it. It negates GetLightDown into flag and returns early. It negates CheckCorrectId per club into flag2. It compares correctCount >= 3 into flag3. The lights loop that fades out entries with i >= correctCount does the same thing. Each of these temporaries is used once, right away. I'll inline them into the if statements and keep every negation and bound as it is, so the early returns and the three-round threshold don't move. The second foreach can reuse the name clubAndShadow, because the first loop's variable is already out of scope by then. Doing it this way is clearer than restructuring the method. It also keeps the Timer.Schedule and PlayLightAnim flow untouched.

The same cleanup belongs in the related scripts. In LightMove.OnEndDrag, the double negation of isMove becomes a direct test. In ClubAndShadow, the manual increment of currentId becomes ++, and I'll drop the float casts in the sizeDelta math. I should check those fields are floats so the arithmetic stays float. A test should confirm that clicking cycles ids from 0 to 3 and back to 0. It should also confirm that the third correct match still triggers the success animation and that nothing counts before the light is down.